When this form hides while it holds focus, it hands focus back to the innermost active control of its owner. That focus-drilling loop is written inline here, and other code probably needs the same walk. The wanted outcome is one reusable helper used everywhere, with identical focus behavior.

In SetVisibleCore I record whether the form is being hidden while it contains focus, call the base implementation, and then, if it had focus, start at Owner. From there I descend through ContainerControl.ActiveControl until I reach a control that is not a container or has no active child, and focus that control. Starting from Nothing gives Nothing, so no focus call happens when the form was not hidden with focus. This walk is generic and has nothing to do with this form, so I'm moving it into a shared UIUtil.InnermostActiveControl that takes the starting control. Other forms or popups with the same pattern can then call it.

The helper has to keep the exact semantics. It must return Nothing for a Nothing input. It must return the start itself when the start is not a ContainerControl or has no ActiveControl. Otherwise it returns the deepest descendant. UIUtil probably needs this new member added, and it's worth checking whether other inline copies of the loop exist. Tests should cover Nothing input, a plain control, and nested containers.